Nothing checks that ticking "hide the cost of purchase orders" on the inventory order settings screen, then saving, actually stores the choice where the order card reads it. This screen needs its own test. Its entry in this test file's screen list should then agree with that coverage.

This test file keeps a list of screen names: "Customers", "Suppliers", "Worksheet", "Stores" and so on. "InventoryOrderSetting" sits in it between "ShippingMethods" and "Worksheet". The list probably tracks screens that are only opened generically, or that still lack a dedicated behaviour test. I am giving the order settings screen such a test in another file, so the entry should go. If it stayed, the list would misstate coverage. I still need to check how the list is consumed, in case some check conflicts with a screen that now has its own test. Dropping the one name and leaving the rest alone is the smallest consistent step.

The new test opens InventoryOrderSettingForm the way the menu does. It waits until numMtxColumns has loaded as 2, so the settings are in place. It ticks chkHideCostOnPO and presses the enabled save button. A timer closes the "Central Manager" notice that asks for a restart. The test pins that field 7 of the colon-separated Text for AppID 1020, ID 1004 in MELDADEX_OrderSetting becomes "1". Cleanup disposes the form and empties MELDADEX_OrderSetting, so other tests start clean.